The curve-reading path in the BMU read code has local names that are misspelled or tell the reader nothing: a list called "unswitchedtems", another called "switchedVarIitems", a curve result dictionary called "trr", and a status register variable called "regVal2" with no first one beside it. Reading and reviewing this loop, where unswitched values are polled and then each curve is selected and read, is harder than it should be. I want these locals to have clear, correctly spelled names that say what they hold. The behaviour of reading, curve selection and the status wait must not change.

The read method splits the requested items with GroupSwitchedItems into three lists through out parameters. It polls the Modbus addresses of the unswitched items into a results dictionary and yields each item. Then, if either switched list is non-empty, it takes the curve lock. It walks the curves as key/value pairs, with setting 1 for the variable list and 2 for the fixed list. For each it selects the curve, polls that curve's addresses into its own dictionary, checks WaitForCurveStatusMatch as an interlock, and then fills the items from that dictionary.

None of this is broken. The trouble is the names. "unswitchedtems" drops a letter. "switchedVarIitems" has a stray capital I and shortens "Variable" in a way its sibling "switchedFixedItems" does not. "trr" says nothing, and it sits right next to a second results dictionary, "results", so a reader has to work out which is which. In WaitForCurveStatusMatch, "regVal2" hints at a "regVal" that does not exist.

I am renaming only locals. The out arguments become unswitchedItems and switchedVariableItems, which match the pattern of switchedFixedItems. The per-curve dictionary becomes curveResults, which sets it apart from the unswitched results. The register variable becomes regVal. I considered folding the per-curve reads into the outer results dictionary so only one dictionary remains. That would change behaviour, though: values from curve 1 and curve 2 share register addresses, so they would overwrite each other. A fresh dictionary per curve is the point, and the new name makes that plain. The same sort of cleanup is happening in other files in this pass, such as GridRowForBmuItem, ByteToAsciiHex and _FuncWriteCoil. None of those touch this method's signature.

Every use has to move with its declaration, and in an iterator method that covers several places. The two out arguments are used in the GetAllModBusAddrs call, the first foreach, the Count check and the KeyValuePair array. The dictionary is used in the assignment inside the PollReadAny loop and in BmuItemValueFromModBus. The register variable is used in the assignment and in the do/while condition that masks with 0x0003. If I miss one, the compiler rejects it, since the old names vanish, so the build catches any gap. I also check that the new names do not shadow anything already in scope. "results" stays as it is, and curveResults is declared inside the foreach, as trr was.

The edge cases stay as they are. The curve lock is still taken only when a switched list has items. The waittime countdown and the exception message in WaitForCurveStatusMatch do not change. Callbacks still count every polled word.

For tests, a read through a fake connection that mixes unswitched, variable-curve and fixed-curve items should yield the same items with the same values and the same callback counts as before. In particular, a fixed-curve item at the same address as a variable-curve item must still get its own curve's value. The status wait should still throw BmuConnectionException when the masked register never equals the expected setting.